The static class in Vallavan.Graph that tells what a node label says about data operations has an odd, unclear name, Typex_NodeLabel_Classification. It sits next to conventionally named classes such as NodeLabelExtensions. The name reads badly at every call site, and it makes the class hard to find when someone searches for label classification helpers. This class is called from view models, analysis code, the RDF writer and tests. I want it to have a clear, conventional .NET name. Every caller should keep the same behaviour.

In this view model, four properties ask the classification class for a certainty: Name, Symbol, FormattedName and RimdPlusTriggerCertainty. Each calls Vallavan.Graph.Typex_NodeLabel_Classification.TryCertainty(label) and branches on IsValueSome. The logic is fine. The problem is only the class name, which does not follow the naming used in Vallavan.Graph, where NodeLabelExtensions already sits beside it. I am renaming the class itself to NodeLabelClassificationExtensions. That fits the "Extensions" suffix convention, and TryRimd, TryRimdClassification, TryCertainty and Severity keep their names and signatures.

I could have kept the old class as a forwarding shim so callers need not change. That would leave two names for one thing, and every caller is in this solution anyway. So I am doing a plain rename and updating every reference. There is a separate class named NodeLabelClassification with isDispatch and isRimd, so I am not reusing that name. I am adding the suffix to avoid a clash and confusion.

This file writes the namespace out in full at each call, so those four calls need only the class segment changed. The surrounding switch on certainty.Tag, the ToString with PrismSettings.Instance.CertaintyStringKind, and the Nullable wrapping all stay as they are. Other callers also need updating: the RIMD severity helper, AddNodeCertainty, the StaticAnalysis equality check, the workspace dialog filter, the RDF edge writer, ProceduralFlowPattern, NodeLabelClassification, NodeLabelExtensions.IsRIMD, the results-building code and the Insights test. Since this is a rename, the compiler catches any reference I miss, and the existing tests should pass once their references to the class are updated. The Insights test that checks TryRimd yields RimdPlus.Insert, once updated, pins down that classification still resolves through the new name.